The middleware's bypass check stores its regex result in a vague local, regexResult, which hides what the condition tests. Give it a name that says what it means so the bypass rules read clearly. Do the same for the loosely named combinedUsers locals in the log filter-list methods.

In UserInterfaceMiddleware, the request path is matched against _fileURLRegexPattern and the boolean goes into regexResult. The request is then passed straight to _next when the path contains "token" (case-insensitive), when the regex matches, or when the endpoint carries AllowAnonymousAttribute. The name regexResult only says a regex ran, not what a match means, so anyone reading the condition has to look up the pattern. I'll rename it isFileURL, after the field it matches against, so the three exemptions read as token path, file URL, or anonymous endpoint.

The match, the condition, the order of its terms and the early return stay as they are. It is purely a rename, so behaviour doesn't change. Existing tests of the bypass paths should still pass without edits, and no new test is needed. In the log classes I'm renaming combinedUsers to users in the same spirit. The anonymous object's UserList property keeps its name, so callers are unaffected.